Importing a LANDENEX patient file in the background does not finish cleanly. The import reports completion from the worker thread and then the worker's completed handler reports it again, with no patient id. A worker that throws or is cancelled makes the completed handler fail instead of reporting a failed retrieval. Import should complete exactly once with the imported patient's id, or with no id on failure, just as study retrieval does. Synchronous runs must keep working as they do now.

Today the retrieval flow switches on PatientRetrievalFlow. GetStudy stores the program id in e.Result, and RetrieveDataworker_RunWorkerCompleted passes it to CompleteRetrieve. ImportLANDENEXFile calls ImportPatient, which calls CompleteRetrieve itself once SavePatientProgramData returns, whether the save succeeds or fails, and leaves e.Result unset. In a background run that means CompleteRetrieve runs first on the worker thread and then again from the completed handler with null, so listeners probably see a success followed by a failure. The completed handler also casts e.Result without checking e.Error or e.Cancelled, and reading Result in those states throws. The flow method also dereferences e, which would fail if the synchronous path passes no event args. That needs a look.

I'll keep ImportPatient's direct CompleteRetrieve calls only when IsRunSynchronously is true, because then there is no completed event to rely on. In background mode, a successful save records selectedPatientId in a new importResult field. The flow copies that into e.Result, so completion takes the same path as GetStudy. I reset importResult to null before each import so a stale id from an earlier run can't leak through. I could have had ImportPatient return the id, but that changes its signature and its other callers, and the field keeps the change small.

Every write to e.Result gets a null guard. The completed handler passes null when e.Error is set or e.Cancelled is true. It also disposes resetEvent and clears it, so each run probably ends up with a fresh wait handle. A test should check that a background import raises completion once with the patient id, a failed save raises it once with null, a worker exception gives null, and a synchronous import still completes once.